The memory-copy wrappers in Module1 switch on the status code returned by SafeMemoryCopy4, but their case labels are written as unsigned literals. That status code is a C-runtime style error number, which is a signed int, so the labels no longer match the type being switched on and the code will not build cleanly. I want every wrapper to test the signed result against signed constants while keeping the mapping unchanged: 0 and 80 return quietly, 12 reports E_OUTOFMEMORY first, and 22 or 34 report E_INVALIDARG first.

Each copy wrapper in Module1 works the same way. It multiplies nElements by a fixed element size (96, 40, 44, 72, 64, 60 and so on) into a uint byte count, calls SafeMemoryCopy4 with the destination, that count, the source and the count again, then switches on the result. Results 0 and 80 are treated as success and return. Result 12 calls ThrowHResult with -2147024882 (E_OUTOFMEMORY), then -2147024809, then -2147467259. Results 22 and 34 call ThrowHResult with -2147024809 (E_INVALIDARG), then -2147467259. The case labels are 0U, 80U, 12U, 22U and 34U.

The trouble is the type of what is being switched on. SafeMemoryCopy4 returns an errno-style code, and those codes are naturally signed ints. This work probably makes that explicit in its signature, though the declaration still needs a look. Once the switch expression is int, C# rejects uint constant labels: there is no implicit constant conversion from uint to int. So every one of these switches fails to compile until the labels are signed.

One option is to cast the call result to uint at each site and keep the labels as they are. I don't like that. It hides the signedness at every caller, and if the helper ever returns a negative value it would wrap to a large unsigned number and silently fall to the default path. Another option is to keep the helper unsigned, but that misstates what the value is. Writing the labels as plain int literals is the smallest change. It reads naturally against errno values and keeps the switch expression uncast.

All the label values are small non-negative numbers, so switching from unsigned to signed literals changes no comparison. 0 and 80 still return, 12 still leads with E_OUTOFMEMORY, and 22 and 34 still lead with E_INVALIDARG. The ThrowHResult calls, their order and the trailing return stay as they are. The comment on the first switch about which results count as success stays accurate and needs no edit. The byte-count arithmetic stays in uint. Only the switch labels are in scope here; any default branches are not part of this change and stay as they are.

Beyond this file, every switch or comparison on SafeMemoryCopy4's result has to move to signed constants at the same time. Any other caller elsewhere in the project needs checking, along with the declaration itself, so the return type and its users agree. I'll update all the copy routines in Module1 together so none is left with uint labels.

A test should pin down the status mapping rather than the literal types. A successful copy of a few elements of each size should return without throwing and move the bytes intact. A result of 12 should surface as an exception carrying E_OUTOFMEMORY, and results 22 or 34 as E_INVALIDARG. A result of 80 should be treated as success. Driving the error paths probably means a destination too small for the byte count, or a null pointer, depending on what SafeMemoryCopy4 reports. The build compiling at all is the first check.